Items loaded while the game is in its replay state are not always treated as replayed. The current check only covers the moment the replay player is actively playing, so items loaded at other points of the replay state get normal behaviour. Any item created while the replay state is active should count as a replay item.

Today CreateInstanceFromSerializedItem passes `inReplay || ReplayPlayer.instance.isPlaying` into Create. That ties "replayed" to the playback flag, not to being in the replay state. So an item deserialized while ReplayState is active but playback is not currently running, for example while paused or between steps, is probably created as a live item. I want the state to decide this, so I switch the check to `State.stateIsActiveAsLeafOrBranch(ReplayState.instance)`. That also covers substates pushed on top of ReplayState. A replay's map is built before ReplayState is entered, so the state check can't catch those items. That's why the explicit inReplay parameter stays, and I document this in the summary comment.

Callers that build the replay map still need to pass inReplay = true, and I should confirm that they do. A test should pin down two things. An item created while ReplayState is a leaf or a branch gets inReplay true. An item created outside that state without the parameter gets false.